Asset type records carry no summary of what they represent. Nobody can see on an asset type how many assets of that type exist, or what they cost in total. We want each loaded asset type of the assets project to record its asset count and its total expense. An asset without a price should count at its type's cost. This lets the expenses per type be read directly from the type records.

The asset types collection today can only load types and look them up by name. Nothing sums the assets under a type. Related work elsewhere computes the type's Cost, and that work is probably why a per-type total can now fall back on it. I'll add a method that takes the assets project, because the totals live on the type records in that same project. For each type in List, it fetches the type's record and reads its Cost. It then queries the main table for the Price of every row whose UsageType is Asset and whose AssetType is this type's ID. The count of those rows becomes Total_Assets. Total_Cost sums the prices, and a DBNull price falls back to typeCost. Any other value goes through IfNullCurrency.

Both numbers come from one query with parameters, not a separate count. I only update the record when Total_Assets or Total_Cost differs from what is stored. I build the update from FieldValuesToSave only inside that check, so unchanged records aren't rewritten. Edge cases: a type with no assets gets 0 and 0. A type whose Cost is still empty contributes whatever GetFieldValueC returns for it, probably zero. Assets of types that aren't in List are ignored. A test should check the count, the fallback to the type's cost for price-less assets, and that the record stays untouched when the stored totals already match.